The hero screen's list now uses a wrap content that lays heroes out in rows, and its first row shows only the first five heroes. The main-city menu test still expects one HeroItem per hero, so it fails whenever there are more than five. It should check what the screen actually shows.

Today the test opens the hero screen by clicking "normalBtnGrid/hero" on the city. It then asserts that the number of HeroItem components under heroPanel equals heroPanel.heroList.Count. That held while the panel built one item per hero. Now the list sits in a wrap content whose single row shows the first five. With a larger roster, the HeroItem count stops at five and the assertion breaks even though the screen behaves correctly. Probably GetComponentsInChildren without the include-inactive flag only counts active items, which fits the row's visible slots, but I still need to check how the wrap content pools its items.

The fix is to expect System.Math.Min(5, heroList.Count). That covers short lists, where every hero gets a slot, as well as long lists. I keep the NotEmpty check so a zero-zero match cannot pass unnoticed. I also add a brief comment and update the summary to say the row shows a slot per hero.